The companion-cat test in the enemy tests builds its own shooting stretch out of hand-placed SwitchRoadMode zones on a plain run. So it proves only that the mechanism works in a staged setup. It says nothing about the real level that uses it. We want the test to play level 7 as shipped and see the cats come in beside the player on its actual shooting piece, then leave when the street returns. It should also check that shooting holds the player in the middle lane with swiping turned off, and that swiping comes back afterwards. This ties the test to real content that players meet.

Right now the test calls StartRunning and places two zones through the local RoadModeZone helper: a 射击模式 zone at z 10 and a 街道模式 zone at z 60. It checks the first cat is inactive at first, waits for both to show, and then asserts several things. The first cat is behind the player at x below -5. Player speed is 20/30 per frame. The cats sit at ±5 lateral and 3 ahead, and cat2 faces forward. None of this touches level 7's real road pieces. The other test classes are moving their staged scenarios onto level 7 as well, and RunnerTests gains a shared Level7(done, max) runner that plays the level and swipes into lane 1, a side lane that the obstacle piece's knock and clearing item clear. I'll use it here with a done condition of cat1 being active, capturing cat1 inside the lambda.

Once the cats appear, I assert that curGround is "Road_13(Clone)", which pins the shooting stretch to that piece, and that the level type is LevelType.Enemy. On the shooting piece PlayerControl.Instance.isDirKey should be false and character.trackId 0, even though the runner swiped earlier, so the lane lock becomes part of what the test checks. I keep the behind-the-player check on z but drop the x < -5 bound. That number came from where the staged run happened to spawn, and I can't vouch for it on the real road. The speed assertion and cat2's forward-facing check go for the same reason: on a real piece the road direction and speed may not match the staged values, and the formation check against Player ± (5,0,3) after 30 frames already covers placement.

At the end, once both cats are inactive, the type goes back to GetObstacle and isDirKey is true again. RoadModeZone is no longer used, so it goes. One risk remains: the done condition depends on the runner's default 600-frame limit being enough to reach Road_13. If level 7's layout changes, the piece name assertion will show why.